The audio mix loop already replaces a NaN or infinite dry sample with silence, but the processed sample in the buffer gets no such check. A bad value from the effect chain can reach the output mix and the level meters. Processed samples need the same protection as dry ones.

Right now the per-channel loop reads `dry` from `source.Dry`, zeroes it if it is NaN or infinite, and then blends it with `buffer[j]`, which holds the processed sample. The result is scaled by `currentVolume`, written back to `buffer[j]`, and fed into the `outL`/`outR` peak tracking. `buffer[j]` itself is never checked. If the processing produces NaN or infinity, the blend spreads it. That happens even when `blend` is 0, because NaN minus dry times zero is still NaN. It then lands in the output buffer and poisons the meter maximums. `Math.Max` with NaN returns NaN, so the meter can stay broken.

The simplest fix is to sanitise `buffer[j]` the same way as `dry`, right before the blend, and update the comment to cover both. Clamping the final `sample` instead would also be possible. But sanitising the input keeps the dry path intact when `blend` is partial, so the dry signal still comes through on its own. A test should feed a NaN or infinite processed sample and check that the output equals the dry-weighted value and the meters stay finite.